The type checker still compares do-block item modes against the older `ItemMode` enum, while the do-block item classes report their `Mode` as `DoBlockItemParameterMode`. The code should use one mode type throughout, so that it builds and the checks behave the same. These checks are the last-item-has-no-output rule, dropping or rejecting parameters on the last item, blankness, and single-placeholder detection.

In this file, four places read an item's `Mode` and compare it with `ItemMode.None`. Do-block validation throws "The last do-block item cannot have output." when the last item's mode is not None. The term-item walk throws when `preventLastParameters` is set and the last item's mode is not None. The blankness check needs every item to have mode None and a blank term. The placeholder check looks for a single first item with mode None, a placeholder term and no `Next`. Meanwhile `SingleDoBlockItem` overrides `Mode` to return `DoBlockItemParameterMode.Single`, so the property's type is `DoBlockItemParameterMode`. `ItemMode` is probably a leftover name.

I'll switch each comparison to `DoBlockItemParameterMode.None` rather than keep an alias or add a conversion between two enums that mean the same thing. All four sites compare only against None, so the logic stays the same. Other files are changing alongside this. The `IRegionStartDoBlockItem`, `ISingleDoBlockItem` and `IManyDoBlockItem` declarations are leaving the item-class file, so I still need to confirm they are declared somewhere else. I also need to look for any other remaining uses of `ItemMode`. Tests should cover an empty do-block, a last item that has output, and the `preventLastParameters` path both rejecting and silently dropping. They should also check blankness with mixed modes, and that a lone placeholder item counts as a placeholder while one with a parameter or a following item does not.